When an alarm rule has no zone set, it should apply to every zone, but today the presence check for such a rule does not cover the whole installation. Rules without a zone should match presences in all zones, so residential alarms behave as configured.

Right now, when I find the SAT_ReglaAlarma for the action, I build idsZonasSipa by calling PLA_LeerZonasHijas with ra.IDZona and then adding ra.IDZona itself. If IDZona is null, that procedure probably returns nothing useful, so the list holds only a single null. The presence loop that follows then matches no real zone, and a rule meant to be global never fires. A missing zone on a rule should mean "all zones".

I'll branch on ra.IDZona being null. In that case I fill the list with every ID from dc.PLA_Zonas, cast to int? so it fits the existing List<int?>. Otherwise the current child-zone lookup plus the zone itself stays as it is. I'd rather do this than change the stored procedure, because that may be used elsewhere. A test should check that a null-zone rule matches presences in any zone, and that a zoned rule still limits matches to that zone and its children.